The native filter engine can load a .NET adapter, check and run conversions, and query errors through the bridge. It has no way to hand the bridge its own callbacks for conversion results, adapter properties, streamed reads and log output, so converted data and properties never reach the engine. Add those four registration entry points. Each should fail with the usual "adapter not loaded" error when no adapter is current. The log callback is the exception: it must work before any adapter is loaded, so the engine can capture log output from the start, including from loading.

Every entry point in Module1 today except the load, version and error queries has the same shape. It checks Wrapper.Current, returns SetError(2003, "The .NET adapter library is not loaded.") if it is null, and otherwise forwards to the matching FIFI method on the current wrapper. The load, version and error queries skip that check. Conversion, property and read callbacks are state of a particular wrapper: it keeps the pointers as m_cbConversion, m_cbProperty and m_cbRead and relays its adapter's OnConversion and OnProperty through them. So SetConversionCallback, SetPropertyCallback and SetReadCallback follow the existing pattern. Each takes a raw function pointer and a userdata pointer and forwards both to FIFISetConversionCallback, FIFISetPropertyCallback and FIFISetReadCallback on Current.

Logging is different. The load path wires every adapter to the static OnLog, so the log sink belongs to the bridge rather than to one wrapper. SetLogCallback therefore calls the static Wrapper.FIFISetLogCallback with the callback and a log level, with no Current check. Putting it behind the guard would lose any log output produced while loading, and a failed load can leave a wrapper with no adapter. The class summary needs to list the log callback as an exception alongside the load, version and error queries. I take the function pointers as void* rather than delegates so the engine can pass unmanaged cdecl pointers directly.

Tests should drive Module1 as the engine does. With no current wrapper, the three wrapper-bound setters should return 2003, while SetLogCallback(null, 0) should still succeed. After loading TestAdapter, registering a conversion callback with userdata 7 and a property callback with userdata 8 should deliver those values back unchanged. Passing null to SetReadCallback should be accepted so that a test can reset it. A registered log callback should receive the level, the error code and the message.